The code spells out long fully qualified names, such as zaldeZo.Gui.join.LevelManagement.Constant, wherever level and world constants are used. This makes the logic hard to read. The references should be short, readable names, and behaviour must stay exactly as it is.

In this method of the PRIROVEX.Storage namespace, the world's first level comes from zaldeZo.Gui.join.LevelManagement.Constant.FirstLevelOfWorld(topWorld). The loop then counts WellDone or Perfect levels downward from firstLevel plus Constant.LevelPerWorld to 1. Both references carry the full namespace path, which buries the arithmetic. The same noise turns up in the scene code around StageSelect and CheckLevelAvailable, and in places like System.Collections.Generic.List. I'm cleaning it up consistently across those files rather than adding an alias, since a bare Constant reads naturally.

Shortening to Constant only works if the name resolves to the same type. That probably means the file needs a using directive for zaldeZo.Gui.join.LevelManagement, and I still need to check that no other Constant type in scope makes the name ambiguous. The loop bounds, the status range check and the counting stay untouched. A test should confirm that the levelsDone count for a given save state is unchanged.